The binding's `Balloons` and `DismissSequentially` properties are declared differently from the rest of the bound surface: they lack the unsafe context that the JNI call bodies may need. This matters now that more balloon types are being bound, because the surface should stay consistent and keep compiling.

Right now both `Balloons` and `DismissSequentially` are plain public properties. Each getter carries its `Register` attribute, declares a `__id` string such as "getBalloons.()Ljava/util/List;", and calls into Java through the peer members. Probably the other bound members already use `public unsafe`, because invoking a Java method can involve pointer-based argument arrays. These two do not. Any pointer use added to them would fail to compile, and they read differently from their neighbours. I'll put `unsafe` on the property declarations themselves. I could wrap only the getter bodies in `unsafe { }` blocks, but that would look unlike the other members.

The modifier does not change the property types, the `Register` names and signatures, or what the getters return. So callers see the same `IList<DeferredBalloon?>?` and `bool`. I still need to check that the project allows unsafe code, and whether other properties in this class need the same treatment. A test should pin down that the library builds, that both properties still read through to Java, and that their JNI signatures are unchanged.